When key capture ends in the controls view, the code that moves focus back to the bindings list casts the list to Control, and that cast does nothing. As part of a wider tidy-up of redundant code, the expression should read plainly while focus behaviour stays exactly the same.

When capture finishes, the handler clears `capturing` and hides `CaptureOverlay`. It then focuses the container at `Math.Max(0, BindingsList.SelectedIndex)`, using directional navigation. If there is no container, it falls back to focusing `BindingsList` itself. The left side of the `??` probably already has the type Control?, and `BindingsList` converts to Control implicitly, so the `??` resolves to Control without the explicit `(Control)` cast. I am dropping the cast and nothing else. The clamp that turns a -1 selection into index 0 stays. So do the fallback and `NavigationMethod.Directional`.

This belongs with the same kind of cleanup elsewhere, such as replacing string literals with named constants and removing pointless null checks and temporaries. Nothing else in this file has to change. A test should pin down that after capture ends, focus lands on the selected row's container, or on the list when there is no container. It should also check that the later key-validation path still runs as before.